Loading saved geometry data currently resolves whatever type name the stream names, from any assembly. Deserialization should accept only this project's own types plus basic core-library types and collections of them. Any other type, or a name that doesn't resolve, should fail with a clear serialization error.

Right now the binder builds a name from typeName and assemblyName and hands it to Type.GetType. It returns whatever that resolves to, with no restriction, and returns null when nothing matches. I want a whitelist check on the resolved type instead of filtering type-name strings, because names can be spelled many ways and the resolved Type is what matters. Types from the executing assembly are accepted. Types from the core library (typeof(object).Assembly) are accepted only if they are primitives, enums, in the System namespace, or under System.Collections, and never if they implement IObjectReference. Delegates are always rejected. Arrays are checked by element type, and generic types have every type argument checked, so List<T> is only allowed when T is.

An unresolvable name now throws SerializationException instead of returning null. Callers that relied on null probably need a look. I also need to confirm System.Runtime.Serialization is imported in this file. Tests should cover project types, primitives, arrays, and generic collections of allowed types being accepted. They should also cover a delegate, a type from another assembly, a generic with a disallowed argument, and an unknown name all being rejected with that exception.